GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is negative, so a caller that asks for negatives with min 0 gets the sign dropped. Passing allowNegative true should keep a leading minus. This matters for callers that expect signed input without setting a bound.

Right now GetIntFromString decides allowMinus only from min < 0. The allowNegative parameter is accepted but never read, and the inline comment says so outright. So a call like GetIntFromString(s, true, 0, 0) removes the '-' from "-5" and returns "5". The fix is to set allowMinus when either min < 0 or allowNegative is true. I don't want to drop the min test, because existing callers that pass a negative min and allowNegative false still need the minus kept. I also don't want to change the signature, since the parameter already exists for this purpose. The minus still counts only at index 0, so "ab-12" keeps its earlier behaviour. The clamping logic stays as it is.

The same helper is copied across many forms, and every copy needs the same condition and comment update. The tests should check three cases. With allowNegative true and min 0, "-5" gives "-5". With allowNegative false and min 0, it gives "5". A minus anywhere other than index 0 is still removed.